When a completed bank reconciliation for a year is reopened, it should list only the transactions still outstanding. Items already cleared in that reconciliation should instead count toward the reconciled balance, just as items cleared in earlier years do. That way, a transaction entered later can be ticked against a new statement balance and saved, and the items cleared before stay cleared. Today the reopened reconciliation shows the previously cleared items again, as marked rows.

Today `Reconciliation` skips an item only when it was cleared in an earlier year (`cleared[id] < year`) and adds its cash to `ReconciledBalance`. Items cleared in the same year come back in `transList` with `Marked` set. So a saved, complete reconciliation reopens with all its old rows, and a later transaction sits among them unmarked. Existing tests pin exactly that: marks of true, true, false. I want the reopened view to behave like a fresh one. Its starting point should be everything cleared so far, and the list should hold only what is still open. When the user clicks the new row and enters the new ending balance, the difference should come to zero, matching how a new statement is reconciled.

The change in `Reconciliation` is to treat clearing in this year the same as clearing in an earlier one (`<= year`). Then `SaveReconciliation` can no longer wipe every Cleared row for the account and year. The cleared items are no longer in `transList`, so that wipe would silently uncleared them. Instead it should remove only the rows for the transactions the data lists in that year, then re-add the marked ones. Items cleared before stay so, and unmarking a listed item still works. The doc comments on `Reconciliation`, `GetReconciliationData`, `Item` and `ReconciledBalance` need rewording to match.

Tests should change too. The reopened data should show `ReconciledBalance` 70 with a single item, and the helper that collected marks goes away. A UI test should reopen the Reconcile screen. It should check that Difference2Label reads $0.00 with one row, click the row, and set CashText to 120.00. The difference should stay $0.00. Done should show one modal, and afterwards the reconciled balance should be 120.